When every sprite in a SpriteBank appears in the `except` list passed to GetRandom, the call throws an out-of-range exception instead of failing gracefully. It should return null in that case, just as it already does for an empty bank, so callers can handle it.

GetRandom copies the bank's sprites into a `selectable` list. It removes any sprite found in `except` and indexes `selectable` with Random.Range(0, selectable.Count). The doc comment already admits the flaw. When `except` removes everything, Random.Range(0, 0) returns 0, and indexing an empty list throws. The empty-bank case already returns null earlier in the method, so the fix is to apply the same contract after filtering.

I add a count check on `selectable` right before the indexing and return null when it is empty. I considered ignoring `except` when it would remove everything, but that would hand back a sprite the caller asked to exclude. Null is consistent with the existing behaviour and with the comment. I also update the comment to describe the new contract. Callers that pass an exclusion list probably need a look to confirm they handle null. A test should cover a bank whose every sprite is excluded and expect null, and a partially excluded bank that only ever yields the remaining sprites.